When replacing a contract fails or is cancelled, the form shows the error and then crashes instead of carrying on as if no views loaded. Re-applying the MDI background colour makes the empty-workspace hint paint more than once per repaint. Each repaint also leaks GDI fonts and brushes. The window should fail gracefully, paint the hint once, and not leak GDI handles.

In the worker-completed handler I show an error when e.Error is set or e.Cancelled is true, but then I still read e.Result. RunWorkerCompletedEventArgs throws on Result access in both of those cases, so the error dialog is followed by an unhandled exception. I only take e.Result when there is no error and no cancellation. Otherwise I use a fresh BackgroundResult, so the existing "no loaded views" branch runs as normal instead of needing a separate early-return path. Its SuccesfullyLoadedViews is probably null on a new instance, and that branch already handles null.

The colour-setting code adds OnMdiClientPaint to mdiClient.Paint every time it runs. Removing the handler first costs nothing when it isn't attached and stops the handler stacking up. In OnMdiClientPaint, font1, font2 and solidBrush are created on every paint and never disposed, so I dispose them after the last DrawString. brush2 probably refers to the same brush, but I should confirm that. A test should check that setting the colour twice gives one paint callback, and that an errored or cancelled run completes without throwing.